The generated model data gives every lateral report other than the VTO a tracing that holds only the sella outline and the S-N line. The STO and growth prediction read a study's tracing for the VTO outlines and reference lines without checking whether they are there, so on these reports they break. Every lateral report's tracing should carry the same outlines and reference lines as the VTO. Each landmark that the default contour mode draws those outlines through also needs a lateral template position, so the outlines can be drawn at all.

Today the report builder splits three ways. The frontal report gets an empty tracing with only the J-J measure. The VTO gets five steps that draw all of `structures` and `lines`. Every other lateral report gets a single "Trazado" sketch with `new[] { sella }` and `new[] { lines[0] }`, plus the ANB and S-N measures. The STO and growth code run on whatever outlines a study's tracing holds. So a study traced under, say, Ricketts has no profile, symphysis, mandible or maxilla outline to work from. That gap is the real problem; the sella-only sketch is just what exposes it.

The direct fix is to pass `structures` and `lines` to the lateral branch as well, so every lateral report traces exactly what the VTO traces, in the same order. I could instead pick a subset per report, but the consumers expect the full VTO set. Keeping one list shared by both branches means they cannot drift apart when someone adds an outline later. The frontal branch stays as it is.

That fix exposes a second gap. The default contour mode draws each outline through the landmarks that `ManualStructurePoints` lists for it. It looks each one up with First() among the tracing's landmarks. Several of those landmarks are missing from the commons points list: puente nasal, both stomions, cuello, the three symphysis points, the ramus, articulare, the condyle points, escotadura sigmoidea, coronoides, the internal ramus point, and the two maxillary dental points. Those lookups would fail or land at the origin. So I need to declare each of them with a lateral template position. I should place each one between its neighbours on its outline so the contour does not zig-zag. The soft-tissue ones (PN, STMS, STMI, NTP) carry the soft-tissue flag, as bb, pg2 and me2 do. The bony ones don't. They all go into `Points` before jr and jl. I still need to check each list in `ManualStructurePoints` against the commons, in case some outline names a point I have missed.

A few edge cases need care. STMS and STMI sit two pixels apart vertically at the same x, which matches a closed lip line. The mandible chain, from RA through Ar, Pc, SC, ES, CR and R1, has to stay in drawing order so the ramus and condyle read correctly. The positions are only template samples, but they must not be the default point, or the contour code will treat them as unset. The comment above the report selection also needs updating. It should say that the lateral reports trace in their one sketch, and give the STO and growth reason.

The existing Ricketts test counts four sketch children: one structure, one line and two measures. That count no longer holds. It should instead pin down only the two MeasureDrawDescriptors, since the number of structures and lines now follows the VTO set.

New tests should pin down three things. First, the VTO's first sketch draws exactly the VtoStructures set. Second, every lateral report, of which there are 21, has a first sketch whose structure GUIDs and reference line GUIDs equal the VTO's in the same order. Third, for each `ManualStructurePoints` outline that the commons define, every listed landmark exists exactly once in the commons, with the lateral projection and a non-default SamplePosition. That last check catches any landmark I have left out.